The Excel export form's error handler no longer builds, because it traces with the old error level name, TRACE_TYPE.TRACE_ERROR, which the trace utility no longer uses. The form needs to use the current error level name so the project compiles and failures are still logged as errors.

In the catch block, the export form appends the exception message and a timestamp to memoEditWindowStatus. It then calls NE_TRACE on the Ne_TraceOutput singleton with TRACE_TYPE.TRACE_ERROR. The comment says errors are shown and traced rather than rethrown, so the finally block still logs the end message. The trace level names have been shortened, with TRACE_ERROR becoming ERROR and TRACE_INFO becoming NORMAL, and sibling import and export forms are moving the same way. So the old name is probably what breaks the build here.

The fix is to swap in TRACE_TYPE.ERROR and keep the call and its severity as they are. I won't add an alias for the old name, because that would keep two spellings alive. Nothing about the message text or the control flow changes, so the finally block behaves as it does now. A build of the whole solution is the real check. A quick test could force an export failure and confirm that the message is traced at error level and still appears in the status box.